The local-player movement step in NetBehaviorObj stores its per-frame 2D target in a one-letter variable, `t`. That makes the flow from target point to the polygon check hard to follow. It should get a descriptive name that matches the file's conventions, with no change in behaviour.

The local player's movement step adds `n_moveCmd.DirV2 * f_speed * Time.deltaTime` to `v2_curr`. It keeps the result in a Vector2 named `t`, then lifts it into `v3_targ` using `a_actor.GroundHeight` as the height. The step is applied only if `a_actor.PathFindingAI.IsPointInPolygons(v3_targ)` returns true. The name `t` breaks the prefix style used around it (`v2_curr`, `v3_targ`, `f_speed`). It also reads like a time value, which is easy to misread next to `Time.deltaTime`. I'll call it `v2_targ`, the 2D partner of `v3_targ`.

This is a pure rename. The arithmetic stays the same. The x component still goes to x and the y component still goes to z. The edge behaviour stays the same too: an actor at a polygon edge still stays in place. The only other uses are the two component reads in the Vector3 constructor, and I need to update both so nothing stale is left. The name `v2_targ` must not clash with another local in that method, so I'll check that. No new test is needed. Existing movement behaviour should stay the same, so any current movement tests should simply keep passing.